Building the company logo bytes for a report leaks GDI+ bitmaps and a memory stream on every call. Repeated report generation can exhaust GDI handles and memory. These objects should be released as soon as the byte array is produced, and the output should stay the same.

Right now the logo routine builds a Rectangle from newWidth and newHeight, wraps companyLogo in a new Bitmap src, clones the rect into target with the same PixelFormat, saves target as BMP into a MemoryStream, and returns the stream's bytes. None of src, target or the stream is ever disposed. Bitmaps hold unmanaged GDI+ handles that the garbage collector frees only late, so a long-running reporting process that generates many reports can build up handles until GDI+ starts failing.

I'll wrap all three in using blocks and return from inside the innermost one. ToArray copies the buffer, so the returned array stays valid after the stream is disposed. Disposal also happens if Clone or Save throws, which a later manual Dispose call would miss. I'm leaving companyLogo itself alone, since this method doesn't create it and its owner should probably dispose it. A test should check that the returned bytes are unchanged for a sample logo, and if possible that repeated calls don't grow the GDI handle count.